Two things break in the exams form. Typing in the search box of a grid whose data has a numeric column, such as the student's ΑΜ, does not filter. Instead the filter fails, because a text match cannot be applied to a number. Also, the steps that look up a student's absence record by student number and exam subject, to remove it or to mark it in the per-date absence grid, cannot find the student-number column in the absence data. Searching should match any column, including numbers typed as digits, and absence records should be found and handled correctly.

The search builds a DataView row filter by OR-ing `[column] LIKE '%term%'` across every column of `originalData`. DataView's LIKE only accepts string operands, so as soon as the table contains a non-text column, the whole filter expression fails, not just that column's match. The AM column is such a column, probably an integer. Dropping non-text columns from the filter would avoid the error but would also lose the most useful search, by student number. So I will wrap each column in `CONVERT([col], 'System.String')` before the LIKE. Text columns pass through unchanged. Numbers are compared by their text form, so typing "81" finds 8101. A null cell converts to null and simply does not match, which is the behaviour I want. The comment showing an example filter should describe the new form.

The second problem is in the two lookups over `dtAbscent` and `dtAbscentS`. They index the rows with `sql("ΑΜ")` written in Greek letters. The absence table's column is the Latin `AM`, which is how the exam data is inserted elsewhere, for example `tblExams_AbscentStudents (AM, ...)`. The two strings look identical on screen but are different characters, so the indexer cannot find the column and throws. Switching both to Latin "AM" fixes the delete path, which takes the first match's `tblExams_AbscentStudentsID`, and the path that marks rows in `dgvAbsenceStudentsPerDate`. Grid headers and filter examples that show a Greek ΑΜ are display names, so I leave them alone. I still want to grep the file for other `("ΑΜ")` indexers on data that comes from the database with Latin names.

A test should search a grid by a few digits of a student number and check that the matching rows stay and the others go, with no exception. Another should seed an absence row for a student and subject, then run the removal and confirm that exactly that record is deleted. The per-date absence grid should also mark the student correctly.